The panchanga and rasi-turn input structures name their location field `LatLonStr1`, which says nothing about what it holds and reads like a leftover numbered variable. The field should carry a clear name for the place the calculation is for, so the forms, calculators and report headers read plainly.

The rasi-turn calculator builds a throwaway `LatLonLoc1` from `rasiTurnDataIn.LatLonStr1` only to hand it to the `Planets` constructor. The panchanga calculator does the same thing, but its local is named `Location` and hides a public `Location` field, which a comment says is then left null. I'm renaming the data-in field to `Location` and constructing the `LatLonLoc` inline inside the `Planets` call. That removes the one-use locals, and in the panchanga case it removes the shadowing local as well. It does not start assigning the public `Location` field, so that field probably still stays unset and needs a separate look.

Because this is a rename of a public field, everything that reads or writes it has to change in the same step. That covers the two input forms that fill in latitude, longitude, time zone, state and place from `labelLatLon` and `DistCB`, and the report code that builds the header text. The compiler catches any use I miss. A test should check that a rasi-turn run gives the same rows, and the same report header string, as it did before.